When a cabinet's luminance coefficients cannot be created and its stored coefficients from simCoefsDic are used instead, the later edge processing modifies the stored dictionary entry too. The stored coefficients must stay unchanged so that later lookups or reuse see the original values.

Right now, when the result for a cabinet is anything other than CreatCoefResult.Success, the cabinet name goes into noLumCabinetList. Then cab.Coef is set to the very array held in simCoefsDic for that cabinet name. The existing comment already says that a later edge pass writes into cabinetApplyLum[i].Coef in place. Because both hold the same array, that write also changes the dictionary's entry. Anything that reads simCoefsDic afterwards, or runs this path again, probably gets edge-adjusted values instead of the stored ones.

The simplest fix is to give the cabinet its own copy of the array with Clone and a cast back to double[]. A shallow clone is enough for a flat array of doubles. I keep the edge pass writing in place and leave the success branch alone. A test should run the fallback path followed by the edge pass, then check that simCoefsDic still holds the original coefficients while cab.Coef holds the edited values.